The shared core library only builds for Windows. This resource dictionary reads the user's accent colour through WinRT's UISettings, so the Linux head cannot compile it. On other platforms the dictionary should still supply both accent text fill colours, using sensible defaults.

OverrideFallbacks in WindowsColors creates a UISettings, reads the AccentDark2 and AccentLight3 values, and reparses their string forms into MAUI colours. It adds them as AccentTextFillColorPrimaryLight and AccentTextFillColorPrimary. Both the Windows.UI.ViewManagement import and the Color alias belong to that path. On a non-Windows target the namespace does not exist, so the file fails to compile. I plan to wrap the imports and the UISettings code in WINDOWS conditionals, the same way the other core files are being fenced around SystemFontMapper and the WinUI exception hook.

I don't want to drop the keys off Windows. Styles probably look both of them up, so the else branch adds the same two keys, each with a fixed shade of the default Windows accent: #FF003E92 for the light theme and #FF99EBFF for the dark theme. The Color alias sits inside the conditional, so I fully qualify Microsoft.Maui.Graphics.Color in that branch. A test on a non-Windows build should check that both keys exist and parse to those exact values.